Several spots in the building freeze controller and nearby controllers hold values in throwaway local variables that are used only once. Examples are a formatted debug string and an alias of BuildingEntities. These aliases add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

In the freeze controller, the debug dump builds a string into a local `position` and logs it on the next line. The name is also misleading, because the string describes freezing state and not a position. UpdateFreezeAnimation copies BuildingEntities into `list` just to iterate it. Neither local is reused, so I can pass the formatted string straight to Debug.Log and loop over BuildingEntities directly. BuildingEntities is read once per loop either way, so if it is a computed property the number of evaluations does not change.

The same pattern shows up in sibling files, and I'll clean those up together: the `entity` temp before DestroyEntity, the `enumerable` alias of `buildingEntities`, and the `o` copy of `origin`. For `origin`, `var v = origin` still copies the struct before `v.z` is modified, so `origin` itself stays untouched and can be used for `xpFX.transform.position`. That said, I should still check that nothing in between reassigns `origin`. None of this calls for new tests. Existing behaviour and log output should stay identical, and I'll confirm that by comparing the freezing-state log text before and after.